The alert manager code is harder to read and noisier in the analyzer output than it needs to be. Property accesses are written as `@Alert` with a verbatim prefix that does nothing. Some values are stored in a local only to be returned on the next line. Results of `SetConfigurationProfilesAsync` are assigned and never read. Casts and null-forgiving operators are piled onto `GetType()`, and a nested `DependencySample` type is spelled out in full. I want these spots written plainly, with behaviour unchanged, so reviewers can see the real logic and the IDE warnings go away.

Throughout the alert manager, every access to the alert on a result or plugin is written `p.@Alert`, `a.@Alert`, `r.@Alert`, `alert.@Alert` or `result.@Alert`. The `@` prefix only matters when an identifier clashes with a C# keyword, and `Alert` is not one. So `@Alert` and `Alert` bind to the same member, and dropping the prefix changes nothing the compiler emits. I will make that edit everywhere the property is touched. That covers the dashboard target filter, `GetAlertersAsync`-style lookups by `AlertDatatypeId`, `GetUniqueAlertLocations`, the AlertType switch, the synchronous and asynchronous clearing paths, and the scope assignment that uses `with`. In each case the access sits after a dot, so it stays a member access even if a type named `Alert` happens to be in scope.

Several methods store a value in a local and return it on the next line. This happens in the `ExecutePluginsAsync` lambda, in `GetDataTypeAnalysisMetadataListAsync`, and in the SECURITY category predicate. Returning the expression directly is equivalent. The `await` still happens before the return, so exceptions and the cancellation token flow the same way. The category check remains an exact, case-sensitive comparison against "SECURITY".

In the three profile loops, the array returned by `SetConfigurationProfilesAsync` goes into `updatedProfiles` and is never read. I will keep the awaited call and drop the assignment. The call still runs once per loop iteration with the same arguments, and failures still surface at the await. I considered reading the returned profiles back into state instead. That would be a behaviour change, though, and nothing in these loops uses them today, so it does not belong in a cleanup.

The type filters write `(Type)kv.Data!.GetType()! == typeof(...)`. `GetType()` already returns a non-null `Type`, so the cast and the trailing `!` are noise. The `!` on `Data` is a separate question of nullability intent, and I will keep it, so the comparison is exactly what it was. I am not touching the surrounding structure of those blocks. This pass only removes redundancy inside expressions and should not mix in logic edits.

The companion file needs the same treatment. `x.cs?.AlertParameters ?? null` collapses to `x.cs?.AlertParameters`, because coalescing to null is a no-op. The `csample` pattern variable is unused, so a plain type test is enough. The fully qualified `BaseAnalyticsManager<IAlerter, IAlertDatatypeMetadata>.DependencySample` can become `DependencySample`. That applies in the local function signature, the `DependencyEqualityComparer` argument and the constructor call. This probably resolves because the enclosing class derives from that base, but I still need to check that no other `DependencySample` type is imported into that file. Otherwise the short name could bind to something else.

Since nothing observable should change, the existing tests are the main safety net, and they should pass untouched. If I add coverage, it should pin down a few things. Only plugins whose `Alert.Targets` include `TargetConstants.Dashboard` pass the filter. Support alerts are kept only when their targets contain `TargetConstants.Result`. Profiles in the SECURITY category are still selected and pushed through `SetConfigurationProfilesAsync`. `GetUniqueAlertLocations` still writes the shared location list onto each alert that has one, and creates a location when it is missing.